The level tests miss two things players see. One is whether the on-screen HUD shows the reputation after the old man's dialog changes it to 5. The other is whether an enemy's health bar graphic actually empties when the enemy dies. Without these checks, display regressions go unnoticed.

Right now the dialog test checks that Saved.player.reputation equals 5, but nothing reads it back from the screen. A broken HUD binding would still pass. The test should assert that the rendered screen text contains "Reputation: 5", which ties the stored value to what the player sees. For the enemy kill test, the assertion reads HealthBar.healthDisplay. That is an internal number, so it can reach 0 while the visible bar stays partly filled. I want to assert on the bar's fillAmount instead. That value is what drives the image the player sees.

I still need to check that HealthBar exposes a bar field with fillAmount and that the HUD really prints the "Reputation: N" format. If either is missing, that production code needs adjusting too. Both checks run at the existing points in the tests, after the dialog finishes and after the enemy is destroyed. So any timing the screen needs to update is already covered by the run steps.